On Oracle (data type "3"), any insert that needs to return the new row's id fails. The framework sends the insert and the sequence lookup ("select S_<table>.currval from dual") joined by semicolons as one command text, and Oracle does not accept several statements or a trailing semicolon in one command. This affects single inserts, inserts inside a transaction, and batched inserts. Oracle inserts should return the generated id the same way they already do on SQL Server, Access and SQLite.

Each insert-with-identity path branches on curdatatype. For "3" it builds one command text: the insert, then ";select S_" + tablename + ".currval from dual;". That works on SQL Server and Access but not on Oracle, which runs one statement per command and rejects the semicolons. This pattern appears in three places: the loop over arrsql, the TranCommand path, and the path that rewrites this.Sql before calling gCommand. The third path already has the right shape for SQL Server ("0") and Access ("2"). It calls ExecuteNonQuery for the insert, then swaps CommandText to the identity query and reads it with ExecuteScalar.

So I will use that two-step pattern for Oracle too, not try to pack both statements into one command. In the this.Sql path I only strip the trailing semicolons from the insert and add "3" to the existing branch. I pick the currval query or the @@IDENTITY query by data type. In the TranCommand path I set CommandText to the bare sql, execute it, then set the currval query with no trailing semicolon. In the arrsql loop I call cmd.ExecuteNonQuery() directly, which assumes CommandText already holds arrsql[i] when the branch is reached. That still needs a look, along with whether any trailing semicolon on arrsql[i] is stripped first. All three paths probably call ExecuteScalar on the command after the branch; I should confirm that too. Because the second query runs on the same connection, and in the transaction cases the same transaction, currval sees the value from that session's insert.

A test should run an Oracle insert through each of the three paths against a table with an S_<table> sequence. It should check that no multi-statement or invalid-character error is raised and that the returned id matches the inserted row. The batch test should cover several inserts, to confirm each one returns its own id.